The age-from-ID-number form has misspelled names in its code. The progress bar is called "Backgroup" instead of "Background". The start and end row settings say "Raw" where they mean "Row". The array read from the ID column is named "quary". There is also a leftover local for the ID number that nothing uses. None of this changes what users see, but it makes the code harder to read and search, and the row/raw mix-up invites mistakes. Please fix the spellings and drop the dead variable. The form must behave exactly as it does now.

The form reads a block of ID numbers from one column, works out an age for each, and writes the ages back in one bulk assignment. The row bounds live on the parameter class as nStartRawNo and nEndRawNo. They are filled from SourceDataStartRowTbx and SourceDataEndRowTbx, and the background method then uses them everywhere: the progress step, all three range strings, the size of resultValues, the loop bounds, the actual index, and the ReportProgress value. "Raw" is simply a typo for "Row", and the textboxes already say Row. The progress bar is named BackgroupWorkPgb, and the array from the ID column is quaryValues. The method also declares idcardNo next to birthDay, and as far as I can tell nothing ever assigns or reads it.

I'm treating this as a pure rename with no logic changes. I rename the two fields to nStartRowNo and nEndRowNo and update every place that reads them. The ID-column array becomes queryValues. The progress bar becomes BackgroundWorkPgb in the load handler, the progress-changed handler and the completion handler. I drop idcardNo from the declaration and keep birthDay, trimming its comment so it describes only the birth date.

The explanatory English comments about index mapping mention nStartRawNo in the formula "i - nStartRawNo + 1". I'll update that text too, or the comment will name a field that no longer exists. The Chinese comments and message strings stay as they are.

The progress bar is a designer-generated control, so the partner designer file has to change in step. That means the field declaration, the construction line, the layout block comment, the Location, Size and TabIndex assignments, the Name property string, and the groupBox1.Controls.Add call. The Name string changes from "BackgroupWorkPgb" to "BackgroundWorkPgb". Anything that looks the control up by its name string, and any .resx entries keyed on the old name, still need a look. The parameter fields are public on a nested class, so I also need to search the project for any other reference to nStartRawNo or nEndRawNo. I'm keeping them as public fields instead of turning them into properties, because that would widen a spelling fix into a design change.

I'm not touching the bounds arithmetic or its edge cases. That includes the single-row case described in the comment, where Value2 is placed at [1, 1], and the rule that only rows that were parsed report progress or check for cancellation. The copy from oldValues into resultValues at k and k + 1 also stays as it is. The whole point is that every expression computes the same thing under the new names. The main risk is missing one occurrence, and the compiler will catch that because the old identifiers disappear.

To check the result, I want a clean build with no leftover references to the old names. Then I run the form over a multi-row range and confirm that the ages land in the same cells as before and the progress bar fills to nMaxProgress. I also run a one-row range, and I cancel a run midway to confirm that partial results are still written and untouched rows keep their contents. The validation messages for non-numeric input and for start greater than end should appear exactly as they do now.